The match tests spell out the same setup by hand in several places. That setup is a first kick, two misses, closing the tutorial with OK, and one more miss, which leaves the player one miss from game over. It appears in the one-goal game-over helper, at the start of the game-over scoring test, and again after Restart in that test. The copies are already drifting (the first kick differs), so a change to the flow means editing each copy. I want one shared way to reach that state so every test stays in step.

Right now GameOverWithOneGoal kicks at 0, then 300 twice, clicks OK, then kicks at 300 twice. GameOverShowsTheMatchAndBestScoresAndPostsThem does almost the same thing inline with a new Run("Championship"). It stops one kick short so it can run "drag 300 300", "wait 1", "show" and catch the GAME OVER text. After Restart it repeats the sequence once more, but the first kick there is 300 instead of 0, so that round scores nothing. The shared part in all three places is a first kick of varying size, two misses, OK, and one more miss.

I'll add a static helper, OneMissLeft(Run, int first), that runs that sequence and returns the Run so callers can chain onto it. Keeping the first offset as a parameter covers both the scoring kick at 0 and the miss at 300. GameOverWithOneGoal becomes a single call followed by one more 300 kick. The Championship test builds its run through the helper. Its second round chains straight into the final drag and "wait 4".

I won't make the helper also do the final drag. The game-over test needs different waits and a "show" on that last step, while GameOverWithOneGoal uses the plain Kick with "wait 3", so that last step has to stay with the callers. The kick order, the OK click and every assertion stay the same, so the tests should behave as before: the first match scores 1 PTS and the second ends with 0 PTS against a best of 1. Nothing needs to change outside this test class.